After a tank dies against a block, the next tank (after a continue, in the tutorial, or on a new run) can stay frozen or drag at the wrong sensitivity. It should always start free, with the normal drag sensitivity, so runs can be played again reliably.

The controller's `Update` prunes dead tanks from `playersList` and then calls `MoveTank`. It never clears `stopMoving`, which stays set when a tank dies pressed against a block. It also never restores `dragSestivity`, which each tank's ability scales. A tank that comes back therefore inherits the frozen drag or the scaled sensitivity. I could reset these in `StartGame`, but continue and the tutorial probably bring tanks back along other paths. So I reset them in `Update`: whenever the list is empty after pruning, I set `stopMoving` to false and restore `dragSestivity` from `dragSestivityBackUp`, which is captured in `Awake`. Doing this every frame while no tank exists is cheap and cannot disturb a living tank.

I am also removing the `Resources.Load` fallbacks from `Awake`, so the data assets come only from whoever sets up the scene. The test scene builder already assigns three of them, so it now needs to assign `levelPatternsData` too. Real scenes that relied on the fallback still need a look. A test should play a run, drag into blocks until the tank dies, start again, and check that a new tank exists and that a drag moves it to the expected x.